The page crashes when its second address line is made visible or hidden. Each time the page data is loaded again, the call and email rows can open the dialer or mail composer more than once per tap. The network banner can also react more than once to a single reachability change, or fail when no network monitor is present. The page should stay stable and respond exactly once to each tap and each network change.

The IsAddress2Visible setter assigns to itself, so any write recurses until the stack overflows. It should raise OnPropertyChanged(nameof(IsAddress2Visible)) so bindings refresh. The method that wires up the call and email rows adds a new TapGestureRecognizer to stackCall and stackEmail on every run. If it runs more than once, the handlers pile up, so I clear both collections first. The same method builds _handler again on every run. I build it only when it is still null and subscribe it to DeviceNetwork.ReachabilityChanged right away, but only when DeviceNetwork is not null. That keeps one delegate instance and avoids adding a lambda that could never be removed.

GetNetworkHandler tests with ||. It subscribes when either value is non-null, so a null DeviceNetwork throws, and a null _handler is passed to the += , which adds nothing. Both values must be present, so && is the right test. I still need to check where GetNetworkHandler is called. It probably runs on appearing and may now subscribe the handler a second time, so it likely needs a matching unsubscribe or should be skipped when the handler is already attached. Tests should check three things: setting IsAddress2Visible raises one change notification, repeated setup leaves one recognizer per row, and one reachability change runs the handler once.